Saving in the share certificate register (Form SH-2) does not work end to end. A filled-in row does not reliably end up in the Form_SH2 table, and the grid does not list it again afterwards. Saving should store each row, with the issue date kept as a yyyymmdd number, and the reloaded grid should show the saved rows.

Register_SH_2 passes dy.usr_id to both Insert and GetData_Form_SH2, where a company identifier is probably expected, so rows are written and read under the wrong key. GetInsertQuery and GetUpdateQuery build SQL from whatever TableName they receive, and an empty name leaves no usable target. I'll have them fall back to objEntity.GetTableName() instead of making every caller name the table. That keeps the entity as the single source of its table name. In Form_SH2_DALC the order entry given to GetDataSet is "InvoiceDate". That column probably does not belong to Form_SH2, so the reload likely fails. I'll change it to "Table", which I still need to check against how GetDataSet reads that list. The register should pass gCompanyID in both places.

The test should go through the form itself. It calls sendoption(0, 0), shows the form, adds a grid row with a serial number, folio "F-7", a holder name, the date 2 May 2026 and a share count of 100, then clicks btn_save. It asserts that Form_SH2 holds exactly one row and puts the collected Messages in the failure text so errors show up. It checks that Date_of_Issue is stored as 20260502 and that grid row 0 shows "F-7" again after the reload.